Two problems in the TMA editor. Choosing a mode and pressing set does not change the mode: the device gets a gain command instead, and the mode shown never updates. When you type a gain and press set gain, the value you typed is lost. The device state is read back first, which rewrites the gain box, so the device just gets its old gain back. Both buttons should apply what the user chose.

The mode handler converts the selected item with ConvertToTmaMode and puts its numeric value into DeliveryParam as a single byte. It then runs TMA_SET_GAIN and TMA_GET_GAIN. That sends the mode byte as a gain value and reads back the gain, so the mode is never set or refreshed. The fix is to run TMA_SET_MODE and TMA_GET_MODE with the same parameter. In btnSetGain_Click, the refresh of TMA_GET_SUPPORTED_FUNCTIONS and TMA_GET_MODE probably redraws the display, and that rewrites txtGain. The later Convert.ToDouble(txtGain.Text) then reads the device's value, not the user's. I still want the fresh values for the bypass and supported-function checks, so I keep the refresh and read the text into a local before it runs.

Moving the refresh after the conversion would test the checks against stale data. The early returns behave as before. Only the gain source changes, and it is still multiplied by 4 and cast to a byte. Text that is not a number still fails in Convert.ToDouble. Tests should drive both buttons against the simulated bus. Setting a mode should end with the mode read back as chosen. Typing a gain different from the current one should end with the new gain on the device.